In law text parsing, when a "must" modal construction is recognised together with a second verb whose noun attaches to the main verb, the agent question and the before-verb flag are not set on the result. Instead they go onto the auxiliary verb object. The returned result therefore lacks the agent information that later processing relies on. The result itself should carry that agent data.

In this branch the code builds `res` with `VerbModal` set to `LawModalKind.Must`, `VerbNoun` set to `vrb2.Noun` and `EndToken` set to `vrb2.EndToken`, then returns `res`. The agent fields are written to `vrb2` instead: `VerbAgent` from `FindBySpel("на что")`, `VerbAgentConv` as `BaseNominative`, and `VerbAgentBeforeVerb` set to true. `vrb2` looks like a temporary parse of the following verb that is dropped after this point. If so, those assignments are lost and the returned result has no agent question. Every other field in the block goes to `res`, so writing to `vrb2` looks like a slip in the target object.

The fix is to send those three assignments to `res` and leave the condition and the early return unchanged. Any existing values on `vrb2` are no longer overwritten. That should not matter if `vrb2` is only read here, but I still need to check whether anything else reads `vrb2` afterwards. A test should parse a phrase that takes this path, where the second verb's noun has no preposition or "ПО". It should assert that the result has the "на что" agent, the nominative conversion and `VerbAgentBeforeVerb` true.